On the capture screen, the exit or finish action does nothing, because VerifyCap is empty. Finishing an order should warn "No hay registros en este pedido" if the order has no captured lines. Otherwise it should go on to ask for the order's weight. Without this, orders can't be closed with a weight.

Right now VerifyCap in FrmListCap has an empty body. Whatever calls it, probably the exit button, just returns, so the operator stays stuck on the capture screen. I need to count the rows in ListData for the order in LblPedido. I'll use the existing OraConn: open it if it's closed, run a parameterized Count(*), and read the single value. If the count is zero, I show "No hay registros en este pedido" and leave the capture form visible. If there are rows, I fill FrmListPeso.LblPedido with the order and set LblSalir to "CA", so cancelling the weight screen returns to capture. Then I show that form, select and focus TxtPeso, and hide this form. Any exception goes to a MsgBox rather than crashing the handheld.

FrmListPeso's own queries (ImpSalir, GuardarPeso, mostrarpeso, the weight summary) and FrmListBulto's count each need their own command text and parameters. Otherwise they would run whatever SqlCmd last held. The local SqlConn also has to be opened at login in FrmUser. A test should pin down four things. With no lines, exit warns and capture stays visible. Once lines exist, the weight form appears with "500|CA". Cancel returns to capture. Finishing from the package range form should instead tag the weight form "ME".